The keyboard page lays out its function buttons differently now, so the minimize-to-tray test presses where nothing draggable sits. The N key never gets its function, and the test stops checking that minimizing works. It should pick up the button at its current position again.

This test sets Minimize2Tray on from the System page and then opens the Keyboard page at 966 829. There it moves to 190 85, presses, passes through 800 200 and releases at 1441 283, which is N. It then presses N and expects the window to minimize. The keyboard page's function buttons have probably moved lower. The menu test's CONFIG-onto-Q drag also now starts at 816 658 instead of 816 158. So a press at 190 85 misses whatever button the N key is meant to take.

I'll start the drag at 191 616 and route the middle point through 800 450, so the path stays in the new layout. The drop at 1441 283 stays the same, because the key grid doesn't seem to have moved: Q is still 441 366. The test should still show that pressing N after the drag minimizes without an exception. I'm not sure 191 616 is the button that binds to MINIMIZE, so I still need to check it against the page's real layout.